When a dialog speaker has no entry in the character table, the dialog box shows "？？？", even when the speaker code names a monster, boss or fairy that the game already knows. Those speakers should appear under their real names so scenes stay readable.

Speaker codes for these kinds follow the convention used elsewhere in the project: a letter for the kind, then a database index. "M" is a monster and "B" is a boss. A fairy is "F" or "f", the same pair pBookManager and BattleFinish.getName accept. So I can switch on the first character, parse the rest with int.Parse and read .name from GlobalVariable.monsterDatabase, bossDatabase or fairyDatabase. Any other leading letter returns "？？？", which keeps the current unknown-speaker behaviour. I am mirroring the shape of BattleFinish.getName rather than adding a shared helper, and making the method virtual like the rest of DialogManager.

The speaker lookup in loadDScript, or wherever the character-table miss is handled, probably still has to call this method on a miss. I need to check that path. The method assumes a non-empty code with a numeric suffix inside the table's range. I should confirm which codes scripts actually pass.

A test should pin down three things. "M1" gives monsterDatabase[1].name. "f2" and "F2" give the same fairy. A code such as "X3" yields "？？？".